The route tests for the EL site's GALBEDEX screens do not cover the older severance act flow. Its act screen, which lists a claim's acts, and its labour-history validation screen are never requested. They should be, so that a broken route or controller in that flow is caught along with the rest of the pensioners' screens.

This file is a theory over GALBEDEX URLs, fed by InlineData rows such as GestionarFallo/Editar, PensionActo/Consultar and PresOTActo/Consultar, with short comments grouping the rows by flow. The older act flow, built on 037's PrestacionActoPrc, has no rows, so its EL entry points go untested. Another test file covers the views themselves, PrestacionActo/Consultar.cshtml and ValidacionInformacion/HistoriaLaboral.cshtml, which compile through the probe page. The routes belong here, next to the other GALBEDEX routes, rather than in a separate class.

I am adding two rows under a comment that names the flow. The first is PrestacionActo/ConsultarXPrestacion with codPrestacionEconomica=1, since that action takes the economic-claim code and not codPrestacion. The second is ValidacionInformacion/HistoriaLaboral with codProcesoPrestacion=1. The theory's existing assertion applies to both rows unchanged, so nothing else in this file needs to change. I still need to check that both actions exist with those parameter names.